The test manager for the cash register (KkmTestManager) no longer builds. The shared enums it depends on have renamed their members. The ReportType test kinds are now named DebugTest, SimpleCheck, AllTaxTypes and so on, but this class still uses the old KkmTest-prefixed names. The test-detection check and the dispatch from test kind to test routine need to use the current names and behave exactly as before. Every test kind should still launch its matching test check, and everything else should be rejected. Until this is fixed, the base library cannot build and no register tests can run.

The IsTest check here returns true for any ReportType greater than or equal to ReportType.KkmTestDebug. RunTest-style dispatch then switches over ten KkmTest-prefixed values, each calling its KkmTests.Make* routine, and throws ArgumentOutOfRangeException for anything else. None of those member names exist in the current ReportType any more. The cause is the enum rename, not a logic change. So the fix is a rename: KkmTestDebug becomes DebugTest, KkmTestAllTaxTupes becomes AllTaxTypes, KkmTestAllPredmetRashetsSposobRashets becomes AllSposobRashPredmetRash, KkmTestMarkirovkaMaloeKolichestvo becomes MarkirovkaTest, and so on. The KkmTests method each case calls stays the same.

The threshold matters more than the labels. Test detection relies on test kinds sitting at or after the first test value in the enum. I use DebugTest as that boundary, the same value MakeReport in the base class now compares against. That keeps both places agreeing on what counts as a test. I still need to look at the enum to confirm that DebugTest is the first test member and that no ordinary report now sorts after it. If that ordering is wrong, a normal report would be sent into the test manager and hit the throwing default. I also add a using for Garvanix.Extensions. The rest of the project is moving its extension imports into the new namespace layout, so this file probably needs it for the helpers it relies on.

A test should check each of the ten test ReportType values and confirm it reaches the matching KkmTests routine. IsTest should be true for DebugTest and the values after it, and false for a non-test report such as ReportZ. An unknown value should still raise ArgumentOutOfRangeException naming iTestType.